When a text is recorded through the SAPI engine, each spoken segment has to be finished properly: the WMA output must be written, and the recording routine in the main form, which waits for each segment to complete, must be released. Today this completion step hangs off an optional partial-method hook in the voice control class, so nothing guarantees that it runs or that the main form's wait ever ends. Recording should reliably finish each segment and let the main form continue.

The speech-completed handler in VoiceControl returns early when playStatus is 0. After that, if reading is false, it treats the event as a segment break during recording and calls RecSpeakCompleted. That method is only a declared partial method. If no other part of the class gives it a body, the compiler drops the call, so nothing gets written and nothing is signalled. The recording loop in MainForm.RecText probably spins on bRecFlagSAPI waiting for that signal.

I want the completion to be explicit. VoiceControl gets a public mainForm field pointing at the form. When reading is false and mainForm.bRecFlagSAPI is set, it calls sapi.SpeakCompleted() to do the WMA write and then clears the flag so RecText can move on. Checking the flag first means a stray completion event, one that arrives when no SAPI recording is waiting, does nothing and the writer isn't finished twice. With the partial hook gone, the class no longer needs to be partial, and it needs the JukeDoX2.Forms using to reach MainForm. This links the two classes, but that is more honest than a hook nothing has to implement.

Other places need changes too. Wherever MainForm creates or holds VoiceControl, it has to set mainForm before recording starts, or this path throws a null reference. bRecFlagSAPI has to be accessible from VoiceControl. Any existing body for RecSpeakCompleted in another partial file has to be removed. A test should check that after a recorded segment finishes, the WMA is written exactly once and bRecFlagSAPI is false, and that a completion arriving while the flag is already false leaves the writer untouched.